The setup code that draws the "Loading..." frame and builds the projection matrix uses a local variable misspelled "Widht". This makes the code harder to read and search. It also sits beside some redundant casts in the aspect-ratio and refresh-rate calculations. Please clean up this section so the names read correctly and the arithmetic is expressed without needless noise. Rendering, the projection and the initial time step must behave exactly as before.

The setup method takes half of Interface.WIDTH and Interface.HEIGHT into two locals. It uses them both as the position for the "Loading..." text and to compute fAspect for Matrix.PerspectiveFovLH. The width local is spelled Widht. That spelling appears in three places in this method: the declaration, the DrawText call and the aspect division. It is purely a typo, so I rename all three uses to Width. It is a local, so no other code can depend on it, though I will still grep for it to be sure.

While here, I drop casts that do nothing. In fAspect, casting Width to float already makes the division float, so the second cast on Height adds nothing. In ElapsedTime, 1.0d is a double, so dividing by RefreshRate promotes it without the explicit double cast. This holds as long as RefreshRate is an integral type, which it probably is. The results are bit-identical either way. I keep the first float cast on purpose: without it, integer division would truncate the 4:3 ratio to 1, which is the one edge case to get right here.

I considered tidying more, such as the comments or the FOV constant. I keep the scope to the typo and the redundant casts so the behaviour stays unchanged. A real test is hard for Direct3D setup code. The useful checks are that fAspect still equals WIDTH/HEIGHT as a float, not truncated, and that ElapsedTime still equals the reciprocal of the refresh rate.